The member level form is hard to read and maintain because its names say nothing true about what things do. The grid is called dataSource, the "确认选择" toolbar button is lastError, and the level drop-down is cellSource. The columns carry names like scrollOffset and menuItems, and the handler wired to the grid's value-changed event is called HandleCellContentClick. Anyone fixing the level-assignment workflow has to trace every identifier first. I want every field and handler on this form to be named for its role, with behaviour left exactly as it is.

Right now the form keeps its KryptonDataGridView in a field called dataSource. It also has a separate CustomerRepository field called dataSource2, which makes the grid name look like a data object. The ToolStripButton that applies a level is lastError, and the ToolStripComboBox holding level names is cellSource. The eight columns (卡号, 姓名, 等级, 消费金额, 积分, 电话, 生日, 备注) are mostly held in fields like scrollOffset, menuItems, gridTheme, dateValue, fileValue and keyBuffer. Only levelColumn and pointsColumn are sensible. The handlers mislead too. HandleSelectionChanged calls SaveItems, but that method saves nothing. It checks whether the first selected cell sits in the level column, enables or disables the button, and refills the combo from itemList. HandleCellContentClick is subscribed to CellValueChanged, not to a content click. RefreshCells copies the combo text into every selected cell. The unused gridHandler field pairs with a delegate called RowEventHandler whose parameters are an increment, a maximum and a message, so it is really a progress callback.

I'll do a pure rename and keep every call and condition intact. The new names are memberGrid, applyLevelButton, levelComboBox, cardNoColumn, nameColumn, spendingColumn, phoneColumn, birthdayColumn, remarkColumn, OfferLevelNames, FillSelectedCells, HandleCellValueChanged and progressHandler. The delegate becomes ProgressHandler. I'm not restructuring the handlers or merging anything, because that would mix behaviour risk into what should be a zero-risk readability pass. The existing doc comments already describe the right behaviour, for example "offers the level names" and "copies the level chosen", so the new names line up with them. I'll update the comment text that mentions cellSource so it names levelComboBox.

The rename has to reach the designer-side InitializeComponent. That covers the construction of the controls, the Click delegate on the button, the column AddRange order and the event subscriptions. It also has to reach the partial file holding the level logic and ValidateEntries, where every GetRows(dataSource) call and similar becomes memberGrid. The value-changed handler's callee is probably being renamed to MarkInvalidCells in the partial where it lives, and I still need to confirm that. The other grid form under App.GridView has the same naming problem, and I'll apply the same treatment there. In that form progressHandler is typed as ProgressHandler, while here it stays object.

Behaviour must not move. The button should still become enabled only when the first selected cell's column name matches the level column name, and disabled when a first selected cell's column name does not match. An empty selection should still return early. The combo should be cleared before it is refilled, and index 0 should be selected only when itemList is non-empty. FillSelectedCells with no selection should change nothing. Saving should still skip the trailing new row. A test should assert these points and confirm the grid's CellValueChanged, SelectionChanged and RowPostPaint events are still wired.